A Mirror or Slit that is built from its text form (for example "M1; isMotorized; Side") has no parent spectrometer, so reading or setting its Position throws a null reference. These objects should work on their own, holding their position as a plain value, so the converters can be used and tested without a device.

Today Mirror.Position dereferences Parent.DemoMode on every get and set. The comment says Parent has to be set through Initialize first. A type converter that builds a Mirror from a string never calls Initialize, so Parent is null and any Position access fails. Slit has the same problem. Its demo branch also reads Parent.portSpec inside the Developer-level message.

I treat a missing parent like demo mode. Each accessor guards with Parent != null && !Parent.DemoMode, and anything else falls back to the cached position. I prefer this to requiring callers to attach a dummy parent, because a standalone part has no device to ask. In Slit the demo message also has to check Parent before building the string, or it would still throw at Developer level. I update the class comments so they describe the new contract. The new tests convert "M1; isMotorized; Side" and "S1; isMotorized; 250" and check that Name, State and Position come back as parsed, which also confirms that the setter keeps the value with no parent.